The stick-in check on throw and the break check each gate their chance roll on a probability threshold. That threshold currently reads TimeUnderThresholdUntilStopThrow, a throw-timing constant. If anyone tunes that timing constant, weapon stick-in and break behaviour silently change with it. Decouple the two so the probability gate keeps its current 0.3 value regardless of throw timing.

Right now both the stick-in logic and the break-chance logic compare thresholdChance against TimeUnderThresholdUntilStopThrow. Stick-in uses a strict greater-than and breaking uses greater-or-equal, and each also passes when healthRatio is below 0.75f. The existing comment admits the constant is being reused as a chance threshold rather than a time. That coupling is the problem: a time value and a probability just happen to share the number 0.3. Adjusting how long a throw stays under threshold would also change whether weapons can stick or break.

I'll replace both uses with a literal 0.3f. That keeps current behaviour exactly, including the different comparison operators, which I'm not touching. I'll reword the comment so it no longer mentions the time constant. I could add a named chance constant instead, but the scope here is only decoupling, and two inline literals with a comment are enough. TimeUnderThresholdUntilStopThrow probably still has other, genuine timing uses, so it stays. Tests should check that a full-health thresholdChance of exactly 0.3 blocks stick-in but allows a break roll, and that changing the timing constant no longer affects either outcome.